The club, offer and payment-account filters compare against bare numbers such as 1, 80, 82 and 3. Nobody can tell what these values mean, and each is copied across several files. They should read as named values, defined once, so that future changes stay consistent and the intent is clear.

In this helper, the club lookup keeps the first membership club that meets all of these conditions: it is eligible, its clubTypeId is 1, its basic-data statusId is 80, its own statusId is not 82, and it is missing mandatory data or an agreement. The same 1/80/82 checks appear in the club list view models, and the 82 check appears in PrepareClubViewModel's IsActivated. Offer type 1 and payment account types 1 and 3 are repeated elsewhere too. The numbers themselves are right, so this is a readability and single-source change, not a behavioural one.

I'll point the 1 and 80 filters at ClubsHelper constants, because they are a club-filtering rule. Status 82 is a member-club status, so it belongs in a MemberClubStatuses enum, cast to int for the comparison. The offer and payment types get their own helper constants. Every literal has to map to exactly the same value, including the != 82 exclusion here. A test should confirm that the selected club and the ordering of the club lists stay the same.